Pressing Buy twice in the purchase confirmation popup buys the item twice. The second press lands while the popup is playing its close animation, and it charges the wallet and grants the items again. A purchase should happen only once per confirmation, however fast the player taps. A test should guard this, and the store tests should not leak state into one another.

`ClickBuy` tries to block repeated presses by returning early when `m_MenuState == MenuStateEnum.Closed`. A menu that is still on screen never has that state. After the first press the popup goes into `Closing` and plays its close animation, so a second press passes the guard and runs the purchase again. The fix is to guard on `Closing` instead. It is a one-state change that matches when the window for a repeat press actually exists. I add a comment saying why, so nobody puts `Closed` back. Whether the purchase path also needs to reject presses while the popup is still `Opening` is a separate question, and I leave it alone.

The test builds the confirmation with a `Shadow` added to the `m_Cost` text. It gives the player 1000 cash, opens store 2 and clicks the `Hint_3` tile, then waits up to 120 steps for the popup to reach `Open`. It then calls `ClickBuy` twice in a row and expects cash of 700 and a `Powerup_Hint` count of 3, which is one purchase only.

Opening the store repeatedly across tests exposes another problem. Customization tiles subscribe to the static `m_EquipmentChanged` event on `CustomizationManager` every time the store opens, but they remove only one copy when destroyed. Stale handlers therefore pile up from one test to the next. I clear that field by reflection in `Dispose` for the store tests. The reward tests, which also open the store, need the same cleanup.